Random text choices seeded by a non-numeric argument, such as a name, pick different options from one run of the game to the next. The same text argument should always pick the same option on every run, so that generated text is reproducible and can be pinned in tests.

When the seed argument of a random tag does not parse as a ulong, the current code falls back to rawResult.GetHashCode(). String hash codes in .NET are probably randomized per process, so the seed, and therefore the chosen option, changes between runs even though it stays stable within one. Numeric text is already used directly as the seed, so only the text case needs work. I'll build the seed by folding each character of rawResult into HashCombiner, starting from HashCombiner.Default, and casting the result to ulong. That keeps the existing reseed-before-every-pick behaviour and leaves numeric seeds alone. I should check that HashCombiner itself doesn't mix in a per-process random value, or nothing is gained. The comment describing the seed also needs updating.

For the test, the existing check with seed 42 only shows a result is among the options and repeats within a run. I'll add a test that evaluates "<random_0>a<or>b<or>c<end>" for the names Ada, Bo, Cy, Di and Ed and asserts the concatenated picks equal one fixed string, "acbcc". A randomized string hash would probably fail that test on a later run.